Many generated Ebx value types compute GetHashCode with the FNV offset basis and prime written out by hand. The basis appears sometimes as -2128831035 and sometimes as a cast of 2166136261. This is hard to read and easy to get wrong. The constants should come from one shared place so every type plainly uses the same seed and multiplier.

In this file, two GetHashCode overrides inline the FNV constants. One mixes Platform and RequestSkipPadButton, and the other mixes only Value. Both use -2128831035 as the offset basis and 16777619 as the prime, inside unchecked. Across the codebase the same basis is also written as (int)2166136261 or unchecked((int)2166136261). Those are the same 32-bit value, but a reader has to prove that for each type. I want one shared definition, an FNV1Hash type with Init and Prime as int constants, and every site refers to it. If both are const ints, expressions like unchecked(Init * Prime) still fold at compile time, so the computed hashes stay identical.

Init has to be the signed int form of 2166136261 so that the existing arithmetic and the unchecked wrapping behave as before. Field order and mixing order must not change. The other value types get the same replacement, including the ones with long casts. A test should pin the hash values for a few fixed inputs so that they match the current results exactly.